The shared session object is reached everywhere through an accessor called nt(), and the environment object the same way. The name says nothing about what it returns, so every export routine that reads the base folder or the recent-files list is harder to read and review than it should be. I want that accessor renamed, on both the session and the environment classes, to a name that plainly says it hands back the shared instance, with every caller updated to match. Nothing the exports do should change: same folders, same recent-file entries, same databases read.

Right now each export in this file reaches the session through AppSession.nt(). The three save dialogs (Produktschein, Produkt-Datenbank and Leistungsverzeichnis) build InitialDirectory and DefaultDirectory from nt().gbf() plus a backslash. After a successful write they fetch the recent-files list with nt().gbj() and add a RecentFile stamped with DateTime.Now. The attachment copy loads articles from a .db file named after the item's GUID in that same gbf() folder. None of this logic is wrong. The trouble is that nt() gives a reader no hint that it is the shared-instance accessor, and that name is repeated at every call site.

I'll rename the accessor to Instance() on AppSession, and do the same on AppEnvironment2, which has the identical nt() pattern. Then I'll update every caller. I prefer a straight rename to adding Instance() next to nt() as an alias. An alias leaves two names for one thing, and new code would keep using either one. With a hard rename the compiler reports any call site I miss, which matters here because the calls are spread across several export files.

I'm deliberately limiting the scope. gbf() and gbj() are just as unclear, but renaming them as well would make this a much wider edit across more files. That is better done as its own step, so this one stays a pure accessor rename that is easy to check. The expressions around each call, such as the backslash and "/Temp/" suffixes, the StringTable lookups, the GUID-based file names and the order of steps before the recent-list update, stay exactly as they are.

Other files need the same treatment. There is the temp-XML loader that reads items and articles from "/Temp/<guid>.xml". There is the AppEnvironment2-based dialog exporter. There is the manufacturer export, which builds exportFolder and loadFolder and rewrites Datei1Pfad through Datei4Pfad. Beyond those, I still need to search the whole project for any remaining nt() references, including ones outside the export namespace. The accessor probably returns one shared object, so renaming it should not affect instance lifetime, but I want to confirm that the body itself is unchanged apart from its name.

For testing, a clean build is the main check, since any call I missed will fail to compile. Beyond that, a test should pin down that Instance() returns the same object on repeated calls. It should also confirm that each export dialog still opens in the gbf() folder and that a completed export still adds exactly one recent-file entry with the chosen path. Finally, the per-item database and temp-file paths should resolve to the same locations as before.